Two things go wrong when players receive network updates. When a player's ready state arrives, their entry in the connected players list does not reliably show the new value, and duplicate entries get removed in the middle of the scan. When a character is received and saved, its files go into whichever game set is currently active rather than the game set the character belongs to. Saving also fails if the player lobby is not open. Received ready states and characters should be stored correctly whatever screen the player is on.

The ready-state handler loops over `CS_GlobalNetworking.GlobalNetworkingInstance.ConnectedPlayersList` looking for entries whose `NetworkID` equals `_PlayerID`. It keeps the first match and calls `RemoveAt(i)` on any later match. Inside that branch it never writes `_IsReady` to the entry. Whatever happens after the loop then depends on `_AlreadyFound`, and I still need to check that follow-up. Removing items by index while the loop runs also risks skipping or misreading entries, depending on which way it iterates.

I'd rather not have this handler tidy up duplicates at all. Its job is to record readiness. On every matching entry I'll set `IsReady = _IsReady` and set `_AlreadyFound = true`. If duplicates do exist, they all end up in the same state instead of one changing while the others vanish. The list is also no longer changed in size during iteration. The cost is that duplicates now persist. Preventing them belongs wherever players are added, and I should check that code rather than handle it here.

The character-receive coroutine builds every path with `SellaTro.CS_GlobalData.GlobalDataInstance.GameStatesData.GameStatesJSON.CurrentGameSetID`. That covers checking and deleting existing files, creating the note-images folder, decompressing, renaming `npc_` files to `char_`, and rewriting the SHAPE and POLYMORPH JSON files. The coroutine already holds `_GameSetData`, which it passes to `AddNewCharacterToAvailable`. That object describes the game set the character actually belongs to. The global current ID can differ from it, or may not be set yet if no game state is loaded. In either case the files land in the wrong folder and the lobby is told about a character whose files are elsewhere.

The fix is to use `_GameSetData.ID` consistently in every `__JSON_GAMESET_CHARACTERS__` and `__JSON_GAMESET_CHARACTERIMAGES__` format call in this routine. Changing only some of them would split one character's files across two folders. I also need to check how `_CharJSONFileName` is built. If it still comes from the global ID, the main JSON would be written somewhere other than its shape and polymorph files. I should also confirm that `_GameSetData` cannot be null at this point. It was already dereferenced downstream before, but now it is dereferenced much earlier.

The lobby update at the end calls `CS_PlayerLobby.PlayerLobbyInstance.PlayerLobbyCharacters` unconditionally. If a character arrives while the lobby isn't loaded, that throws a null reference and the coroutine stops. It would stop before "Reindexing Bundles" and `ReindexBundles`, after the files are already on disk. I'll wrap the add-or-reload branch and `RefreshFilter` in a null check on `PlayerLobbyInstance`, and leave reindexing outside the check so it always runs. When the lobby opens later, it presumably reads characters from disk, so nothing is lost. That is worth confirming.

Tests should cover the following:
- Sending a ready change for a player with a single entry flips `IsReady`.
- With two entries sharing a `NetworkID`, both are updated and the list length is unchanged.
- With the global current game set set to a different ID than the incoming `_GameSetData`, all character files, including shape, polymorph and note images, end up under the incoming game set's folders.
- Receiving a character with no lobby instance completes without an exception and still reindexes bundles.
- Receiving it with the lobby open still adds or reloads the character and refreshes the filter.